When the player is started from the command line against a recorder with a user and password, nothing checks that its playback window offers only the cameras that user may play back. That needs a test, so a user never sees cameras they have no rights to.

The player tests so far only cover opening a file chosen in the player's window, using Program.CreatePlayerOpenForm with just "-player". The recorder path is untested. That path takes "-recorder address:port", "-user" and "-password", and should restrict the camera buttons to the logged-in user's rights. I'll build the recorder argument from the test Client's recorder.ini Address and Port, so the test follows whatever the fixture sets up. I'll log in as guard, who may play back the first two of the recorder's four cameras.

The form opens asynchronously, so I wait with PlaybackTests.Until until Playback(p) exists and is visible. Then I pump briefly so the camera buttons get created. The assertion pins the boundary: BtnCamera1 is found and BtnCamera2 is not. This probably means the buttons are numbered from zero, so the second permitted camera is present and the first forbidden one is missing. Finally I close the playback form before the using blocks dispose the client and the opener.